In MissionManager, local variables and a method parameter are called `missionId` even though they hold positions in a list. In some places that is a position in `allMissions`, in others a position in `activeMissions`. GameMission also has a real `missionId` field, which is used to build the PlayerPrefs keys. With both in the same expressions, the code reads as if an id and an index were interchangeable, and a reader can easily index by the wrong one. The names should make clear which values are list positions and which are mission ids. Behaviour and saved data must stay exactly as they are.

Right now the loading loops read a number from PlayerPrefs under keys like "isActiveMission_" + gm.missionId and "isCompletedMission_" + gm.missionId. They store it in a local called `missionId` and use it to index `allMissions`. `CompleteActiveMission(int missionId)` uses its argument to index `activeMissions`, as its own comment has to point out. The method that takes `gms` searches `allMissions` for a matching `gm.missionId` and keeps the position in a local also named `missionId`. It then saves that position as the value of the completion key, whose key text uses the real `gm.missionId`.

The problem is only the naming. Lines such as `SetInt(prefix + "isCompletedMission_" + gm.missionId, missionId)` use the same word for two different things in one call. Code that looks like `allMissions[missionId]` reads as indexing by id. Someone later "fixing" it to `allMissions[gm.missionId]` would break the loading, because the stored value is a position that depends on `allMissions` keeping its order.

I'll rename every local and the parameter that holds a list position to `missionIndex`. Wherever the real id is meant, the code already says `gm.missionId`, and that stays untouched. One option is to go further and store ids instead of positions, or to look missions up by id when loading. But that changes what PlayerPrefs holds and would break existing saves, so it goes beyond a rename. The comments that mention the name need the same update. The one in `CompleteActiveMission` should now say that `missionIndex` is a position in `activeMissions`, not `allMissions`.

Some current behaviour stays as it is. In the search loop the index still defaults to 0 when no id matches, so an unmatched mission saves position 0. `CompleteActiveMission` still writes its `activeMissions` position under the same completion key, while the search method writes an `allMissions` position, and the loader reads that value back as an index into `allMissions`. The rename does not change any of this, and I won't change it here. The PlayerPrefs key strings and the values written must come out byte-for-byte the same.

The method is private, so any callers of `CompleteActiveMission` probably pass it by position and need no change. They are worth a quick check for named arguments, though. A test should save missions in active and completed states, reload them, and confirm that `activeMissions` holds the same entries with the same `currentOpponentNum`. It should also confirm that the stored PlayerPrefs values match what the code wrote before the rename.